Across the data model classes, navigation and reference properties are declared virtual, but scalar properties such as ints, bools, enums, strings, Guids and LocalizedString values are plain non-virtual auto-properties. Examples include ItemStatTerms' AncientAdd and ExcellentState, ExitGate.Direction and CastleSiegeGuild.Score. As a result, a derived class can intercept only part of an entity's state, such as a persistence proxy, a change-tracking wrapper or a composed configuration type. Every public property on these model classes should be overridable, so that derived types can consistently observe or replace all of an object's state.

Today the partial model classes split their properties into two kinds. Reference-typed members like ItemStatTerms.Attribute, ItemStatTerms.Table, ExitGate.Map and QuestReward.SkillReward are virtual. Value-typed and simple members are ordinary auto-properties. In ItemStatTerms those are AncientAdd, AncientAfterLevelBonus, AncientDropLevelDivisor, AncientState, AncientTimes, the Excellent* group, PerLevelAfterHalving and TableState. Anything that subclasses these types can override the navigation properties but not the scalars. So a subclass that needs to notice a changed ExcellentTimes or Weight, or redirect where it is stored, has no hook, and the object model ends up half interceptable.

The inconsistency seems to come from only reference properties being treated as candidates for override. My fix is to make every public property virtual. I would rather not add events or a separate interface, because the existing virtual navigation properties already set the pattern. Extending that same pattern keeps the surface uniform and needs no new API.

Keyword and accessibility aside, the declarations stay as they are: initializers stay put (CastleSiegeGuild.GuildName still defaults to string.Empty), and nullable types stay nullable. Collection properties marked [MemberOfAggregate] also need checking, to confirm they follow the same rule. Making a property virtual is a compatible change for callers, but I still need to look at three things. First, whether anything already hides these members with new. Second, whether a sealed subclass or a record-like type depends on them. Third, whether the Clone/copy methods ("Creates a copy of this object for the given game configuration") go through the properties in a way that an override would now affect. The edit is mechanical and spans many model files: ItemStatTerms, IncreasableItemOption, ItemPriceDefinition, ExitGate, QuestReward, CastleSiegeStateScheduleEntry, CastleSiegeGuild, MiniGameReward, CashShopPackage and others. If these files come from a template, the template should change too, so a regeneration doesn't undo the edit.

For tests, a reflection check over all public instance properties in the data model assembly should assert that each getter and setter is virtual and not final. That pins the rule down for any property added later. A small test subclass that overrides a scalar such as ItemStatTerms.AncientAdd would also confirm that the copy method reads the overridden value.